When the ball hits the rim and a goal follows within the half-second delay, the rim snaps back to its idle clip and cuts off the goal animation. A goal scored right after a rim hit should play its full animation.

After a rim hit, the rim plays its hit clip and starts waitforsec_ram with a 0.5 second delay. When the delay ends, the coroutine always stops rim_tk2dSprite, clears AnimationCompleted and returns to the wide or normal idle clip. It never checks whether a goal arrived in the meantime. A goal in that window starts its own clip, and the coroutine then overwrites it and drops its completion callback. AnimDone_Goalin probably never runs for that goal.

The fix is to check bGoaled when the delay ends. If a goal is in, the coroutine clears bRamed and exits. It leaves the clip and callback alone, and AnimDone_Goalin restores idle. I still need to confirm that bRamed is the right flag to clear on that early exit. A test should hit the rim, score within 0.5 seconds, and check that the goal clip finishes, idle comes back afterwards, and bRamed ends up false.